Processed-image responses from the instrument control layer use the wrong parameter keys. The image metadata JSON, the pixel buffer and the end-of-batch flag go out under generic keys: status message, image and image metadata. Receivers instead expect the keys used for an image description, a first frame, and a "last item" marker. As a result, clients cannot find the frame data or tell when a batch is complete. Both the broadcast path and the per-image path should publish these three values under the keys consumers expect, with the message contents unchanged.

Two places build a CommandMessage of type Experiment_ResponseProcessedImage. One loops over processedImages when broadcast is set. The other handles each input image and fills in TimeSinceStepStartInMin first. Both serialize the image object to JSON under the PARAM_IMAGE_META_DATA key. Both put the raw ImageData under PARAM_IMAGE, in CommandParamsByte when PixelByteDepth is 1 or in CommandParamsUshort when it is 2. Both then add the string form of a bool under PARAM_STATUS_MESSAGE. That bool is true when the current element equals the last item of the list. The values themselves are fine. The problem is the keys. A status-message key carrying "True"/"False" is misleading, and receivers looking for the frame or end-of-batch marker under their dedicated keys miss them.

The fix is to swap the ParamsId members passed to ApiConstants.apiKeys. Metadata goes under ParamImage, pixel data under ParamFrame1 and the end-of-batch flag under ParamLast. I'm swapping keys rather than adding the new ones alongside the old ones. Sending both would double the payload, since the pixel arrays can be large, and it would leave the misleading status-message entry in place. I'm also not adding a new ParamsId entry, because the needed members probably already exist in ParamsId and apiKeys. I need to confirm that each has a mapping in apiKeys, otherwise the dictionary lookup throws at runtime rather than at compile time.

The byte/ushort split stays as it is. A PixelByteDepth other than 1 or 2 still produces a message with metadata and the flag but no frame entry. The callback path through RunCallbackCommand stays the same too. The broadcast branch compares n against processedImages.Last(), and the per-image branch compares n against images.Last() while the message describes t. I'm leaving those comparisons alone here because this change is only about keys. The second one still deserves a separate look to confirm it marks the intended message. Whatever reads these responses on the other end probably still looks up the old keys in places and needs checking so it reads the new ones.

A test should drive both paths with a small list of 8-bit and 16-bit images. It should assert that each message has the metadata JSON under the ParamImage key and the pixel array under the ParamFrame1 key, in the dictionary that matches the depth. It should assert that the ParamLast key appears with "True" on exactly the message for the final element and "False" on the others. It should also assert that none of the old keys appear any more.